The setup screens for insurance payers, diagnosis codes and referring ("other") providers have no UI-level tests, while facilities already do. Tests are wanted that drive each screen through its menu and its add dialog, the way a user would. For insurance and other providers, the tests check that a new record lands in the database and that no message boxes appear. For diagnosis codes, the test checks that adding a second entry with an already-used code is refused with the existing "already exist" message and that the first entry is kept. This guards these data-entry paths against regressions.

The test class already has a pattern for setup screens: open the main window, clear queued answers, make a unique code with NewCode, click a menu item, grab the list form with App.OpenForm, and close it in a Finally block. FacilityAddEditDelete follows this. Insurance, diagnosis codes and referring providers have no equivalent coverage, so a broken save or a silently lost duplicate check could go unnoticed.

Not all of these edit dialogs behave the same way. For insurance (FrInsur with FrInsurEdit) and referring providers (FrPhysRef with FrPhysRefEdit), BtAdd probably opens the editor modally. So I arm OnDialog with a callback that fills the fields before calling PerformClick, and I rely on the helper to confirm the dialog. For the diagnosis editor I use App.OpenForm on FrDiagCodeEdit after the click, then ClickButton, then Application.DoEvents. Because the editor may already be disposed after a rejected or accepted save, I only close it when it is not disposed. Running both attempts, "First" and "Second", in one loop keeps the duplicate scenario honest. Both attempts go through the same path, and only the second should fail.

Some field values need care. The insurance bill type is a combo box, so I pick the PAPER entry by matching GetItemText, trimmed and upper-cased, instead of hard-coding an index. The ordering of the list may differ between databases. The provider NPI gets a value that should pass a Luhn-style NPI check, 1234567893, so validation does not block the save. The diagnosis code gets a ".1" suffix so it looks like a real code. I probably still need to check that NewCode plus the suffix fits the column width. The database columns are likely fixed-width, which is why every query compares with TRIM.

Each test should pin down one observable result. For insurance, the stored NAME should equal "Payer " plus the code. For providers, the PROVREF flag should be true on the PHYS row, which shows the other-provider screen marks its records as referring. Both of these tests should also find App.Messages empty. For diagnosis codes, the stored name should still be "First ...", and a message should contain "Code <code>  already exist", with the two spaces the application emits. If OnDialog or ClickButton do not already exist as helpers in this class, they need adding, but they are probably already used by neighbouring tests.